Reading report records (name, extension, hidden flag) from the native API breaks when the library runs in a 64-bit process. The code steps through each unmanaged record by turning the pointer into a 32-bit integer. Once the native buffer sits at an address that does not fit in 32 bits, that conversion fails or yields a wrong address, so listing or resolving report files stops working. Record parsing should work the same in 32-bit and 64-bit processes, here and in the other readers that walk native buffers.

Both the file-path routine and the listing loop walk a native record at fixed offsets. They skip 40 bytes to the name, 64 more to the extension, 5 more to the hidden byte, and in the loop 1 more to reach the next record. Each step is written as new IntPtr(bufPtr.ToInt32() + n). ToInt32 assumes the pointer fits in 32 bits. In a 64-bit process that breaks for any buffer allocated above that range: the conversion overflows instead of producing the address. So the bug depends on where the allocator happens to place the buffer, which makes it intermittent and easy to miss during testing.

The fix is to advance the pointer without narrowing it. I could widen to ToInt64 and rebuild the IntPtr, but IntPtr.Add(bufPtr, n) says the same thing in fewer tokens. It keeps the native width on both architectures and leaves every offset literally as it is, so the record layout cannot drift. It needs .NET 4 or later, so the project's target framework still needs a check. The same idiom probably appears in the user-info, object-descriptor, alarm-text and historical readers, and in any other code that walks native buffers. All of those need the same treatment, and a project-wide search for ToInt32() on pointers should confirm nothing is left.

A test should build a record in unmanaged memory with a known name, extension and a nonzero hidden byte. It should then check that the parser returns those values and that the pointer ends 110 bytes past the start of each record (40 + 64 + 5 + 1). The test should run as a 64-bit process so that pointer width actually matters.